Payroll formulas are run by building and compiling a small program from the formula text, so whatever the text contains is executed, not just arithmetic. Formulas should be computed purely as arithmetic over pay code amounts, producing the same numbers.

Today EvaluateExpression wraps the expression in a static class, compiles it through CompileScript, and invokes the resulting method by reflection. Any text in the formula after pay codes are substituted becomes C# source, so it can do far more than arithmetic. It also costs a compile per evaluation. I want to compute the string with DataTable.Compute and convert the result with Convert.ToDouble. That keeps the signature and the caller parameter unchanged, and it needs no new parser.

The edge cases are semantic differences. Compute's expression language is not C#. Formulas that used Math calls or casts will now fail, and integer division probably behaves differently, since C# truncated 5/2. Errors will surface as Compute's own exceptions instead of the InvalidOperationException callers may catch, so callers need a look. CompileScript may end up unused. Tests should cover typical formulas, operator precedence, parentheses, division and a malformed formula.